The FCR panel fails on construction when its view model has no instrument: it dereferences the missing instrument to build the profiler view model. The panel should open normally without an instrument, and the Profiler button should simply do nothing in that case.

Right now the panel's constructor sets the DataContext and then always builds a VMProfiler from vm.VmFCRInstrument.FCRReader. When VmFCRInstrument is null, that throws a NullReferenceException, so the panel can't be created at all. The profiler model is made once per panel and reused, which is why every window opened from one panel shares state. I want to keep that sharing. So I'll create _vmProfiler only when an instrument exists and update the comment to match. In ButtonProfiler_Click I'll return early when _vmProfiler is null instead of creating a VProfiler with nothing behind it.

I'm not going to create the profiler lazily on click. The instrument could be assigned after construction, and lazy creation would change when the shared state comes into being. That needs a separate look. I could disable the button instead, but that needs changes in the XAML, and this fix stays inside the code-behind. A test should check two things. First, a view model with no instrument builds the panel without throwing, and a click opens no window. Second, with an instrument, repeated clicks still open windows that share one VMProfiler.